ConvertNScannedPointCloudToGCloudWihStripes reports success, but the caller's cloud never gets the stripes. The new cloud is built only in a local copy and then lost. Callers need the converted cloud back after a successful call. Otherwise the conversion does nothing useful.

Right now RSCloud is passed by value. The function checks NSPC.HasStripeData() and returns false if there is none. Otherwise it assigns RSCloud = new MGCloud() and fills it from NSPC.Lines. Because the parameter is reassigned, the caller's variable still points to whatever it held before, and the built cloud is thrown away. The existing comment even says so. I could keep the value parameter and clear or fill the passed-in instance instead. That relies on MGCloud exposing a suitable reset, and it still breaks when the caller passes null. Making the parameter ref keeps the "build a fresh cloud" logic as it is and hands it straight back.

When there is no stripe data, the function returns false before the assignment, so the caller's argument stays untouched. Every call site has to add the ref keyword and pass an assignable variable, and those call sites still need a look. A test should pass a null or pre-existing cloud and confirm it is replaced and populated after a true result, and left unchanged after a false one.